When a child is added to a GridEx that already has children, it is placed only relative to the other children added with it. It can land on a cell an existing child already uses, so the two overlap. Later additions should skip cells that are already taken.

When the Children collection raises Add or Replace, GridEx passes only e.NewItems to UpdateChildren. In that method, cells and childCells start empty, so the new children are checked only against one another. A child added after the grid is shown can therefore get the same user cell as one that is already placed. The existing comment in the collection-changed handler states this limitation outright.

I could re-place every child on each change, but that would move children that already sit in their cells. Instead, before placing the new children, I'll go through Children and reserve the cells of every control not in the incoming set. GridEx appears to put user cells at odd grid indices, so (index − 1) / 2 maps a column or row back to a user cell, and (span + 1) / 2 gives how many user cells a span covers. I'll reserve column spans across the row and extra row spans down column x, probably matching how new children's spans are reserved further down. The comment in the handler needs rewording to match. A test should add one Border, show the window, add a second, and check that the second moves to column 3 while the first stays at column 1.